In frmSettings, the two methods that save a zero opening entry for a ledger have cryptic names, cnj and cnn. Readers cannot tell what they do, or how the two differ, without reading both bodies. The names should say what each method does and which year each one covers.

Both methods take a ledger code. They build the next opening code from the right five characters of the highest OplCode in mOpLedger, with OpCtr starting at 1, and then save an opening entry for that ledger. The comment in cnn says it does the same as cnj but dates the entry to the following year. From the existing comments, cnj covers 2019 and cnn covers 2020. So I rename them SaveZeroOpening2019 and SaveZeroOpening2020, and I update the comment in the second method so it refers to the new name instead of cnj. I am not merging them into one method that takes a year parameter. This is a rename only, and the bodies should stay as they are.

Every caller elsewhere in the form, and any event handler, has to be updated to the new names or the build breaks. A project-wide search for cnj and cnn would settle that. A rename like this has no runtime effect, so a successful compile is the real check. A quick run that triggers each path should confirm each one still writes its opening entry for the same year as before.